When the input text file does not end with a newline, the analysis silently drops its last line: the line count is one short and the final line never reaches the lines array. When the file starts with non-blank text, the first block is not counted or built correctly. Loading the template/size file also reports success even when reading fails, and leaves the bound arrays unsized. All of this should behave correctly.

The line counter increments only on '\n', so a file whose final line has no terminator is counted one line short. The splitting loop only stores a line when it meets '\n', so trailing characters left in tempChar are thrown away. I'll bump the count when Length > 0 and the last character isn't '\n'. After the loop, if k < NumOfLine and i > 0, I'll store the remainder and strip a trailing '\r' the same way complete lines are stripped. That covers an empty file, a file ending in "\n", and a last line ending in "\r" with no "\n". A test should load a file with no final newline and check both the count and the last string. Another test should load a CRLF file to make sure nothing extra is added.

Block detection starts with state = 0. The comment suggests 0 means "previous line was blank", but the loop probably only opens a block on a blank-to-nonblank change under the other value. So text on the very first line doesn't open block 0. I'll start both the counting pass and the filling pass in the "blank before" state (1) so they stay consistent. A test should start a file with text on line one. In the read routine, the catch returns true, so callers can't tell that the read failed. It should return false. Also, bound, bound_percent and bound_type are never sized from M, so I'll allocate them as soon as M is parsed.